The catch blocks in this file each declare a local `Exception e = ex;` that nothing ever reads. It adds noise and probably triggers unused-variable warnings. The same pattern appears across the codebase with varying names, and other files are being tidied the same way. I want these dead aliases gone so each handler works directly with the caught exception. Error messages, project-error bookkeeping and control flow should stay exactly as they are.

In this file, three methods follow the same shape. The outer catch calls `ProjectData.SetProjectError(ex)`, copies `ex` into a local `e`, and builds `PO_ErrMsg` from `ex.Message` plus the reflected type and name of `new StackTrace().GetFrame(0)`. It then calls `ClearProjectError`. A nested catch later in each method does the same set/alias/clear, minus the message. In none of the six handlers is `e` read again, since the message already uses `ex`. So the alias is pure dead code, and deleting the declaration changes nothing at runtime. In the other files the alias was actually used, so there the reference also has to move to the caught variable. Here only the deletion is needed. I'm deliberately not touching the `GetFrame(0)` behaviour. It names the current method rather than the throw site, but fixing that is a separate concern.

Before deleting, I check that nothing else in those catch blocks refers to `e`. If something did, I'd get a compile error rather than a silent change. I also check that no enclosing scope depends on the name. The name `ex` itself stays as is. A test isn't really meaningful beyond a clean build with no new warnings. If one exists, a failing-path test could assert that `PO_ErrMsg` still starts with the exception message, which it should, unchanged.